The marking display's application menu has no way to reach key marking, where a person marks with their RUT and key instead of a fingerprint. The screen already has logic for this option, but nothing in the menu triggers it, so users cannot use it. Add a "Marcación con Clave" entry to the menu on both display forms so that choosing it starts key marking.

The code-behind of MxFr_Display already has mnuMarcacionClave_Click. It clears FlagMarcaRut, calls Apagate and then deals with the single keypad window. Nothing calls it, though. It has no Handles clause, no menu item is declared for it, and MenuApp only lists mnuInicioMarca through mnuSalir. So the fix is mostly wiring. In the designer's InitializeComponent I create mnuMarcacionClave, give it the caption "Marcación con Clave", and include it in the MenuApp.MenuItems.AddRange array. I also declare it Friend WithEvents alongside mnuRepararBD2 and attach the existing handler with Handles mnuMarcacionClave.Click. I prefer that over an AddHandler call, because every other menu item in this form is wired declaratively. MxFr_Display2 needs the same treatment, so both display forms behave alike.

I add the item at the end, after mnuSalir, and set no explicit Index. Its position therefore comes from its order in the AddRange array, and the Index values already set on the other items don't need renumbering. A test should check that the menu shows the new caption on both forms. It should also check that choosing the entry runs the handler, clearing FlagMarcaRut and calling Apagate before the keypad appears. Finally, choosing it twice should not open a second keypad window.